The comment above the computation of _PersonalRiskInIndustrialZone claims this total leaves out industrial buildings even though the report lists them. That misleads readers about whether the total and the report agree. The comment should describe the summation correctly.

The code sums Rim over children whose LinkedZone is IIndustrialZone. The comment above it says the report includes industrial buildings but this total excludes them. That would only be true if industrial buildings were not IIndustrialZone. The comment implies they are not, and I am treating industrial buildings as industrial zones, so the filter already picks up their children and the total should match the report. I still need to confirm in the project that the industrial building type implements IIndustrialZone before I state it. The fix I want is to correct the comment, not to add a second type check. An extra check would either be redundant or double-count children.

The worked example stays as it is: child Rim values of 2e-6 and 3e-6 still give 5e-6 per year. No logic changes, so no behaviour changes. A test would still be useful. It should pin down that a child linked to an industrial building contributes to _PersonalRiskInIndustrialZone. It should also check that a child linked to a non-industrial zone does not.